The score label in the game UI reads "Total Moves: 10000" at start, and after a roll deducts points it still shows "Total Moves: …". Players can't tell the score from the move counter beside it. The score label should say "Score:".

When GameScene builds the UI, it creates the ScoreText label with the text "Total Moves: 10000". It sits next to MoveText, which also starts with "Total Moves:". In DiceSwipeControl, when score is above 50, 200 is taken off and Scoretext is rewritten with the same "Total Moves: " prefix. So the score looks like a second move count. This is only a wording bug, because the number itself is right.

I'll change the prefix to "Score: " in both places so the starting text and the updated text match. I'm leaving the starting value at 10000. Any other place that writes Scoretext probably needs a look so none of them still use the old prefix. The existing test checks ScoreText after one move, so it should now expect "Score: 9800". MoveText stays "Total Moves: 1".